The PrismaticXNA test harness can hang forever. Two things cause it. The first is the frame-stepping loop that waits for playing sounds to drop below the cap. The second is the piece-placement helper, which keeps pressing pad buttons until the cursor or frame reaches its target, even after the game has ended or a dialog has opened and the pad no longer moves the cursor. Each test run also leaves its temporary storage folders behind in the temp directory. The suite should always finish, stop acting once play is over, and clean up the temp folders it creates.

Today the fixture's step loop waits while PlayingSounds.Count stays above 200, sleeping 10 ms and calling FrameworkDispatcher.Update each time, with no upper bound. If sounds never drain, the run stalls. I'll cap the wait at 500 iterations. That still gives the sounds time to drain in the normal case, but it guarantees the step returns. In Place, the frame loop presses RightShoulder until mSelectedPuzzleFrame matches, and the cursor loops press DPadRight and DPadDown until mMouseTileX and mMouseTileY match. Only the final A press checks gameOver and paused. Once the game ends or a dialog opens, the pad stops moving the cursor, so those loops never terminate.

The fix is one "playing" predicate, meaning not gameOver and not paused, checked on every loop iteration as well as before A. I could have added iteration caps to each loop. But the real condition is that play has stopped, and checking it directly keeps a stuck loop from hiding a real bug behind a silent cap. The predicate is re-evaluated every time, because a game can end partway through a move. An A press that would answer a dialog still gets skipped. The doc comment needs to say Place stops early in those states.

For cleanup, NewFolder creates a GUID-named subfolder under the temp path's "PrismaticTests" directory. Fixture Dispose can then delete that parent recursively after disposing the Game. Probably nothing holds files open by then, but that is worth a check. The other test file's changes fit with this. Free-cell placement now prefers cells far from the window, and low scores no longer assert that a table file appears. Both make games end in ways Place must tolerate. A test should show that a game reaching gameOver mid-placement returns instead of hanging, and that the PrismaticTests folder is gone after the fixture is disposed.